The WMPLib interop interfaces mark their COM type-library flags with bare hex values such as 0x1040. Readers can't tell at a glance that this means a dual, dispatchable interface, and the related comments even refer to the raw number. The attributes should state the flags by name so the declarations read clearly. Behaviour must stay exactly the same.

In this file IWMPControls, IWMPErrorItem, IWMPLibrary and IWMPMediaCollection each carry TypeLibType((short) 0x1040). That value is the sum of FDual (0x40) and FDispatchable (0x1000) in TypeLibTypeFlags. I'm rewriting each one as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. That sets the same bits, so the attribute's metadata and the runtime's COM binding should not change. I'm using the enum overload instead of keeping the short cast with a comment, because the named flags explain themselves and can't drift from the number.

These four interfaces are bases for others in the namespace, such as IWMPControls2 and IWMPLibrary2, so the whole set should follow one style. The sibling files get the same treatment: 0x1000 becomes FDispatchable, 0x100 becomes FOleAutomation, and InterfaceType((short) 1) becomes InterfaceIsIUnknown. Comments that cite 0x1040 need rewording. A test could reflect over each interface and check that the TypeLibTypeAttribute value still equals 0x1040.